This vector/triple type misbehaves in two ways. Triples that compare equal within tolerance can produce different hash codes, so hash-based lookups break. The angle calculation can return NaN for parallel or anti-parallel vectors because of rounding. Both should give consistent, valid results.

Today GetHashCode XORs the hash codes of the three doubles in array. Equals compares components within TOLERANCE, so two triples that differ by a tiny amount are equal but almost always hash differently. That breaks the Equals/GetHashCode contract, and dictionaries or sets can miss entries. Rounding or bucketing components won't fix it, because values near a bucket edge still split. The only hash that stays consistent with a tolerance-based Equals is a constant one. It costs lookup performance, since every triple lands in one bucket, but correctness comes first.

In the angle method, the dot product divided by System.Math.Sqrt(l) can drift slightly past 1 or below -1 for nearly parallel vectors, and Acos then returns NaN. I'll clamp the ratio to [-1, 1]. The IsZero2 early return stays unchanged. Tests should check that triples within tolerance share a hash and work as dictionary keys, and that identical and opposite vectors give 0 and π rather than NaN.